Across the game scripts, the reference to the shared global-variables component is stored under scrambled names such as GGBBBB, GGBB, GLll and GlobalVarrrr, which differ from script to script. This makes the code hard to read, search and maintain. Each script should refer to it under a clear, consistent name, and behaviour should not change.

In TutoriakStrelki the private field holding the GloabalVars component is called GGBBBB. It is set in Start by finding the object tagged "GlobalVars", and later, when IsContGameBut is set, it is used to mark TutorialIsOver as true. Other scripts hold the same component under their own odd names: GLll in BotCreater, GGBB in AllZoneForSPower, GGB in Poison, and GlobalVarrrr and GlobalVarrr in the super-power scripts. Grepping for every use of the global state is therefore awkward. I'll rename the field to GlobVar here and in BotCreater, AllZoneForSPower and Poison, and to GlobalVar in the super-power scripts.

The field is private, so the rename only touches this class's declaration, its assignment and its one use. Nothing outside the class and no Inspector serialization depends on it. I'm deliberately leaving the misspelled type name GloabalVars and the class name TutoriakStrelki alone. Renaming a MonoBehaviour class can break scene and prefab references, so that is a separate job. There is no logic to test. A compile check plus a quick play through the tutorial's continue button, confirming TutorialIsOver still gets set, is enough.